The weapon definition code for the Horn of Africa bow, and the sibling weapon files, is cluttered with redundant local variables. Each one is a second name for an object that already has one: local1 for bow1, ammo2 for ammo1, item2 and item4 for the shop entries, and upgrade2 through upgrade12 for each upgrade part. This makes it hard to see which object a given registration, region assignment or shop link refers to. The definitions should read with one name per object, while registering exactly the same items, shop entries, ammo links and upgrade levels as they do today.

Right now the bow definition builds bow1 and then assigns it to a new local, local1. That alias is what gets stored in Item.Dictionary, added to LocalLocations.region.Weapons under the current count, and given its region. The same pattern repeats for the arrow: ammo1 is copied into ammo2, and ammo2 becomes the bow's infiniteAmmo. The two shop entries, item1 and item3, are copied into item2 and item4 before being keyed into ShopItem.Dictionary by their Item. Inside every upgrade loop, the freshly built part gets a second name before it is registered.

All of these are reference types, so each alias points at the very same object. Nothing is cloned and nothing is reassigned between the alias and its use. The extra names carry no meaning. They only make a reader check twice that, for example, the entry given Related.Add(local1) really is the arrow's shop entry and that local1 really is the bow.

The fix is to delete every alias and use the original variable everywhere. I could instead keep one name per object and give the aliases clearer names, but that keeps two names for one thing. The simplest reading is the single variable that was constructed.

The order of statements must stay exactly the same. Ids come from nextId++ and the region key comes from Weapons.Count, so moving anything could change Ids or indices. Only variable names change. The sight and stabilizer loops set maxLevel = 1000 after registration, and the riser loop fills upgradeArray1 for its later maxLevel pass. Both must now use upgrade7, upgrade9 and upgrade5 directly, which still puts the same objects in the same slots.

The other weapon definitions in this namespace and in SouthAmericaWeapons follow the same pattern, so they get the same treatment. One file has a second alias, weapon2, used only to assign sniper before local1 is taken; both collapse to weapon1. Several files are touched, so I need to check that no alias name collides with a variable already in scope. In the bow's loops, upgrade names are declared per iteration, so removing the even-numbered ones leaves no dangling references. Comments that mention local1 or ammo2 by meaning, rather than by name, can stay as they are.

A test should pin the observable outcome, not the names. After the definitions run, the bow should be in Item.Dictionary and in the region's Weapons under the expected key, with region set. Its infiniteAmmo should be the arrow with shots of 1. Both shop entries should carry the gold 1 and silver 200 prices, with IsNew true for the bow and false for the arrow, and the arrow's entry should list the bow in Related. There should be five parts per upgrade category at levels 1 to 5. Riser maxLevels should be 2, 3, 4, 1000 and 1000 in that order, and every sight and stabilizer should have maxLevel 1000. Comparing the full Id assignment before and after is the strongest check that the ordering was kept.